When a match is recorded and uploaded, its document reports an overall media size that does not count the video file added as a device track. The server document should report a media size equal to the uploaded video's byte length, so that anything relying on this figure sees the true size.

The end-to-end test already checks that the uploaded match carries its video and thumbnail at the server's addresses, and that both can be downloaded. It says nothing about OveralMediaSizeInBytes. The cause is probably in AddDeviceTrack in the local presenter: it attaches the file as a view but never adds that file's length to the match's size. UpdateDeviceTrackDuration already adjusts the size when a file is trimmed, so AddDeviceTrack is the natural place for the initial count. I guard on there being a match and on the Uri being an absolute file Uri that exists, so a remote or missing media source does not throw or count anything.

In the test I parse the document once and keep the root element, because the size attribute lives there and Media is a descendant. Inside the existing HttpClient block I assert that the length of the downloaded LocalURLRemote bytes equals the document's OveralMediaSizeInBytes. That ties the reported size to the bytes the server actually serves, not to a hard-coded number.